When reviewers check off uploaded documents on a licence, the satisfied flag and remark they give are not reliably saved against the right document. This is worst when a licence has several uploads of the same required document type. Each uploaded document should keep exactly the check and remark posted for it.

Right now this loop goes through the licence's uploaded documents. For each one it finds the posted checklist row by comparing the row's id_mst_doc_upload with doc.id_doc_upload, which is an odd pairing of a master id with a different field. Even the correct master-id comparison used in the sibling controllers is not specific enough. Two uploads that share a master document all take the first posted row's is_satisfied and doc_remark, so one reviewer decision silently overwrites the other. The fix is to key both lookups on id_trx_uploaded_doc, the same key already used to load the t_trx_uploaded_document entity. I am not trying to correct the master-id comparison because it cannot tell duplicates apart.

The same matching appears in several controllers, and they all need the same change. The comments that describe master-id matching, including the one above this loop, need revisiting. The posted MstDocUploadViewModel rows must actually carry id_trx_uploaded_doc. The views and whatever fills that list, probably GetListTrxUploadedDocumentByLicenseIdWithJoin, still need a look. A document with no posted row still gets the default value and no remark. A test should post different checks for two uploads of the same master type and confirm that each is stored separately.